The sample program that walks through the numbered binding jobs skips 14 to 21: nothing exercises the Google Play Services Wearable bindings. That covers ChannelApi, ChannelClient, Channel, DataApi, CapabilityApi, MessageApi, PutDataRequest and WearableListenerService. A run should show two things. Calls made from .NET reach the Java objects. Callbacks from Java reach the app's own listener implementations and overrides, and each prints what arrived. Without this, a broken Wearable binding or callback path goes unnoticed in the run, and the job numbers in the output have a gap between 13 and 22.

Right now `Main` runs `Work` and then `ResourceTable`. `Work` ends with job 13, the `RunnableScheduler` section, and the next section in the file is marked "004: job 22". The Wearable jobs have no place in the run at all. I'll add a separate `Wearable` method, called between the two, so the "003" section lines up with its job numbers the same way the other numbered sections do. Folding it into `Work` would blur that grouping. Each job ends with a `Print` of its number and name, as the earlier ones do.

There are two kinds of .NET code the Java side has to reach. The first is plain listener objects: `ChannelListener`, `DataListener`, `CapabilityListener` and `MessageListener`, each a `Java.Lang.Object` implementing the binding interface. The second is subclasses of abstract Java classes, `ChannelClient.ChannelCallback` and `WearableListenerService`. Android creates those over an existing Java object, so I give them an `(IntPtr handle)` constructor that passes `JniHandleOwnership.DoNotTransfer`, and I build them over a handle from `NewJava`. Every callback except `OnInputClosed` and `OnOutputClosed` funnels through one `Reached` helper that adds ".NET …" to `JavaHost.Log`. That way the output clearly separates what landed in managed code from what the Java side logged.

The Java objects need field values: a channel's node id and path, a message's path, source, request id and payload, and a node's display name and nearby flag. So I want a `NewJava` overload that takes key/value pairs. Strings and byte arrays have to go through `JavaHost.ToJava` so the getters return Java objects. Ints and bools get stored as they are. The existing `NewJava (className, string)` form is still used for `Uri`, `DataEventBuffer`, `CapabilityInfo` and `Asset`. A string can't convert to the tuple type, so overload resolution should still pick that form, but I'll confirm it compiles cleanly. For delivery, a small `DeliverToListeners` helper loops over `JavaHost.ListenersOf (holder, key)` and calls `JavaHost.Deliver` on each. The key differs by API: "Listener", "ChannelCallback" and "CapabilityListener". I have to match whatever name the Java stub stores each listener under, and that still needs checking against the host.

There are some sharp edges. `IChannel` for ChannelApi and `ChannelClient.IChannel` are different Java types, with signatures using `Channel;` and `ChannelClient$Channel;`, and the service overrides take the latter. Several binding parameters are nullable, so the overrides use `!` where the test data guarantees a value. The `onChannelClosed` delivery to ChannelApi listeners happens after `RemoveListener`. What that prints probably depends on whether the stub actually drops the listener, so the log will show it either way. The `PutDataRequest` job chains `SetData`, `PutAsset` and `SetUrgent`, then reads the values back: `IsUrgent`, `HasAsset`, `GetAsset`, the asset keys and the data. That pins down that the builder methods return the same request.

This also needs `using System.Text` for the UTF-8 payloads, plus `Android.Gms.Common.Apis` and `Android.Gms.Wearable`. A method named `Wearable` next to an imported namespace of the same last segment is probably fine inside the class, but I'll watch for ambiguity. The binding types themselves, such as `IChannel`, the `ChannelClient` invoker and the Java stubs behind `JavaHost`, come together with this and must exist for it to build.

Tests should cover the same paths independently of the printed run. That means each listener receiving the delivered arguments, including the message source, path and decoded payload. It also means the callback receiving the node id of the opened channel, and the service overrides getting the channel path, close reason and error code, plus the peer's nearby flag. That way a regression fails a test instead of only changing log text.